When a prospect is created and its salary split cannot be stored (for example, a percentage that is not a number), the prospect and its job information are still kept. Creation should fail as a whole and leave no prospect, so that incomplete records are never saved.

When creating a prospect, the code inserts the prospect and the job-information row inside one database transaction, then calls CrearDistribucion for the salary splits. It only discards the earlier inserts when that result's State is TransactionState.Unsuccessful. A split that fails in some other way, probably with an Error state from a conversion or database fault, falls through, and the prospect is committed without its splits. I will check for anything other than Successful instead. That treats every non-success outcome as a reason to roll back, and it keeps working if more states appear later. Listing each failure state would be brittle.

The test in the prospect tests creates a new position, "Cuarto", for a person "Ada", whose first split has Porcentaje set to "cien". It asserts that Crear returns TransactionState.Error. The same case should also confirm that no prospect remains afterwards, for example by listing with the catalogue search, which the comment already states. Other Bl paths probably have similar checks that only look for Unsuccessful, and they need a look too.